When there is no stored inbox size in the ini file, the InBox window opens far too small. Its defaults of 629 by 404 twips come to only about 42 pixels wide, and MinimumSize then has to widen it. Without a saved size, the window should open at the size it has in the designer.

Right now the load code reads "widthn" and "heightn" from tcecini and falls back to 629 and 404. It then runs those through _TwipsToPixelsX and _TwipsToPixelsY. The existing comment says that at 96 dpi this is 15 twips per pixel, so the width default is about 42 pixels and MinimumSize raises it to 660. The fallback numbers look like they were meant to be pixels but get treated as twips. The height default is shrunk the same way. So a first run, or any run without those keys, gives a window that only a minimum-size guard keeps usable.

I would rather not hardcode new twip numbers that happen to be right at 96 dpi. Instead I will pass the current Width and Height, converted with _PixelsToTwipsX and _PixelsToTwipsY, as the defaults. The round trip then returns the designer's size, give or take rounding, at any dpi. Top and Left keep their 0 default. A test should check that with no ini keys the form comes up at its designer size, and that stored values still win.